The send-status code stored on invoices and dispatch notes (Gonderilme_Durum_Kodu) is set with bare numbers: 16, 32 and 64. Nothing at these sites says what each number means. A reader has to guess, or look elsewhere, whether 16 means "sent to the e-invoice system, waiting for query" or something else. It is also easy to type the wrong number. These assignments should use the project's existing named status values. The values written to the database and the ERP flow must stay exactly the same. This is a readability and safety cleanup, not a behaviour change.

In this class, several methods handle invoices (fatura) and dispatch notes (irsaliye) after they are submitted. Each follows the same pattern. It clears Zarf_Eklenme_Tarihi and Zarf_Numarasi, sets the description to "Sorgulanmayı Bekliyor" and sets Gonderilme_Durum_Kodu to 16, then posts to the ERP. The e-archive result handlers then set the code to 64 when mukellefArsivResult.resultExtra is non-null with at least one element, and to 32 otherwise. They store resultText in Fatura_Durum_Aciklamasi before calling SaveChanges.

The problem is that 16, 32 and 64 are magic numbers repeated across many near-identical blocks. Their meaning is only implied by the nearby description text, and only for 16. For 32 and 64 the only hint is the resultExtra check. The project already has a GonderilmeDurumKodu enum, and it is the natural vocabulary here. Its members read as EFaturaOrtamiGonderimBasarili for the successful hand-off to the e-invoice system, Gonderildi for sent, and GonderimHatasi for a send error. I will replace each literal with the matching member: 16 becomes EFaturaOrtamiGonderimBasarili, 64 becomes Gonderildi, and 32 becomes GonderimHatasi. Each member is cast to int at the assignment.

I am choosing the cast rather than changing the entity property's type to the enum. The property belongs to the data model, and changing its type would touch the entity mapping, other consumers and possibly the database schema. That is far more than this cleanup needs. A separate static class of int constants would also work, but it would duplicate the enum that already exists and create two sources of truth. The cast keeps the column an int and leaves every other reader of Gonderilme_Durum_Kodu unchanged.

The one real risk is that the enum's underlying values might not be exactly 16, 32 and 64. If they differ, records would be saved with different codes, and the ERP side or later status queries would misread them silently. Before I finish, I need to open GonderilmeDurumKodu and confirm each member's explicit numeric value. I also need to check that the casts compile against the property's actual type. If the property is a nullable int, the int cast still assigns cleanly. I should also watch that I map both branches of the resultExtra check correctly, because swapping Gonderildi and GonderimHatasi would invert success and failure.

No other logic changes. The branch conditions on resultExtra, the description strings, the cleared Zarf fields and the ERP post regions all stay as they are. Both the fatura and irsaliye paths get the same replacement for the 16 assignment. It is probably worth searching the rest of the project for other literal assignments or comparisons against these codes. I would not fold them into this change unless they are trivially identical.

A test should pin down the numeric contract. It should assert that (int)GonderilmeDurumKodu.EFaturaOrtamiGonderimBasarili equals 16, GonderimHatasi equals 32 and Gonderildi equals 64, so any future renumbering of the enum fails loudly. Where feasible, a behavioural test of a result handler should feed a mukellefArsivResult with non-empty resultExtra and one with null resultExtra. It should then check that the saved codes are 64 and 32 respectively, and that the pre-send path stores 16.